The Bauzeitplan dialog cannot be driven by automated UI tests. Its date grid and its print, OK and cancel buttons are created without names, so a test cannot reliably locate them. We want to cover the schedule behaviour with a test: entered start and end dates stay with the position, and an invalid date is reported rather than stored.

FormBauzeitplan builds its controls in code. It creates a DataGridView without a Name and three AvaButtons ("Drucken...", "OK", "Abbrechen") as anonymous locals with only Text, AutoSize and, for cancel, DialogResult set. A test helper that looks up controls by name inside a form has nothing to match, and falling back on button text or control order would be brittle. The German captions may well change, and the layout order is arbitrary. The smallest fix is to give each control a Name equal to its variable name: dataGridView, buttonPrint, buttonOkay and buttonCancel. Behaviour and layout stay the same.

The planned test opens the form for a generated LV and finds the grid by name. It picks the Mauerwerk row by its Stichwort cell and enters a start date together with an impossible end date, 31.02.2025. Clicking OK should bring up the error protocol and leave BzpStartDate unset. Once the end date is corrected, a second OK click should store both dates on the position. I probably don't need names for the FlowLayoutPanel, because no test touches it.